The comment above the output-file lookup in the document viewer's conversion code wraps unevenly: one line runs long and the next ones are short. I want it rewrapped to a consistent width so it reads cleanly. The wording and behaviour stay exactly the same.

The comment explains the lookup that follows it. That query enumerates files in OutputFolder and skips anything already in existingOutputs. It takes the first file whose extension matches outExt case-insensitively and whose name without extension either equals the source file's base name or starts with it. When nothing matches, as with image output written to a subfolder, the row falls back to the output folder path. The text is accurate. Only its line breaks are off: the second line carries too much and the third and fourth trail short. So I'm redistributing the same words across three evenly filled lines.

I'm keeping the wording exactly as it is instead of rephrasing or moving the comment, so the change stays cosmetic and nobody has to re-check the meaning. The query itself, including its odd line break before StartsWith, stays untouched because reformatting code is outside this task. The fallback the comment mentions probably lives just below, and it's worth a quick look to confirm the comment still describes it. Nothing else depends on a comment, so no test is needed beyond the project still building.